Every caller of the curve sampling helper has to spell out all four sampling options: include start, include end, reverse, and the number of samples per curved edge. Most callers want the usual choice. The new brep and topology analysis code should be able to sample a curve over an interval with just that interval, and get sensible defaults. The tangency check must keep working as the project grows.

Today SampleCurve takes an interval plus includeStart, includeEnd, reverse and numberCurvedEdgeSamples, with no defaults. It passes them straight to SampleCurveParams and evaluates each parameter. I'll give those four parameters defaults: true, true, false and 4. Existing call sites then compile unchanged, and new ones can pass only the interval. An overload taking just the interval would do the same, but it adds a second entry point for no gain. Defaults keep a single signature, and SampleCurveParams still gets every argument explicitly. The choice of 4 samples per curved edge becomes part of the API, so a test should check that SampleCurve(interval) returns the same points as SampleCurve(interval, true, true, false, 4).

Separately, the end-to-end tangency check calls an unqualified Zero on the angle between the two velocities, with a tolerance of 0.01 degrees. The new code in other files calls DoubleCompare.Zero. The bare Zero probably relies on a static import that may stop resolving or become ambiguous, so I'll qualify it as DoubleCompare.Zero. The behaviour stays the same: a 180-degree reversal still does not count as tangent.